A folder of JPEG frames used as a capture source is played back in whatever order the file system lists the files, not by file name. Playback order is unpredictable across machines. The frames should loop in name order so that recorded sequences replay as intended.

The images-from-disk source fills m_imagesPath straight from Directory.GetFiles(DictionaryImagesPath, "*.jpg"). That call promises no order, so the loop follows whatever the file system returns. The existing test only checks that consecutive frames differ and that frame 0 matches frame 2. It would pass whether "a" or "b" comes first, so it never catches this. I want to sort the paths with an ordinal comparison of the full path. The folder is the same for every entry, so this amounts to sorting by file name. Ordinal sorting avoids culture-dependent results. It also means "10.jpg" sorts before "2.jpg", so anyone naming frames should zero-pad the numbers.

For the test, I write "b.jpg" to disk before "a.jpg", so that creation order disagrees with name order. Then I assert the exact pattern true, false, true for a strong red channel at pixel 10,10. That pins down that "a", the red frame, comes first and that the sequence wraps around. The test also keeps checking the downscaled 32 by 24 size.